The Oilmaster2 device model no longer builds against the reworked item-registration helpers on DeviceItemModel. Those helpers now expect their optional callback slots to be given at every call instead of quietly defaulting. Many parameter, command and read-only registrations here leave those slots out, so the model fails to compile.

Please update the registrations so the model builds again. Every item must keep exactly the same conversion, validation, enabled and visibility behaviour, access levels, value limits and display order as it has today. The goal is a build that works, with no behaviour change for anyone using the Oilmaster2 model.

Most items in this model are registered through DeviceItemModel.RegisterParameter, plus a few command and read-only variants. Many calls give only the convert and convert-back delegates and then jump to named arguments such as isVisibleCallback, accessLevelRead, minValue or displayIndex. Others pass three delegates and then a displayIndex. Examples include the fixed-size ASCII strings PartNumber and SerialNumber, the bool flags split out of SettingsParameter, the byte and ushort timers gated by ApplicationModeParameter, and the RTC sync command. All of these rely on the callback slots they skip being optional.

That reliance is what breaks. The registration signatures have probably been tightened so that canConvertCallback, validateCallback, isEnabledCallback, isVisibleCallback, and in some overloads minValue and maxValue, carry no default any more. A call that leaves them out no longer matches any overload. The other EcoPlus models are being adjusted in the same pass. Some of them give up a null they no longer need on read-only registrations, and others gain explicit nulls. That points to a deliberate reshaping of the helper signatures, not a one-off problem in this file.

I will fill each missing slot with null at the call site, which is what the old defaults effectively supplied. I could add convenience overloads back onto DeviceItemModel instead, but that would undo the point of making the slots explicit and could bring back ambiguity between overloads. The overloads with a single DeviceItem and with a DeviceItem array also take different parameter lists, so a shared shim would be awkward. Where a call already mixes positional and named arguments, I will name the new nulls: canConvertCallback, validateCallback, isEnabledCallback, and for LampInverted and LampAlwaysOn also minValue and maxValue. I name them because a bare null converts to any reference type and would bind silently to whichever slot comes next. Where a call is purely positional up to displayIndex, such as SerialNumber, PartNumber, InclinoSensor and FirmwareDateTime, plain positional nulls are enough, but the count has to match that overload exactly.

Miscounting is the main hazard. A stray null that lands in minValue or maxValue removes no limit here, since those were unset anyway. A null that pushes isVisibleCallback out of its slot would make an item visible in every application mode and still compile. So for each call I will check the overload it binds to. I will also check the order of non-trailing named arguments: named arguments that come before positional ones must sit in their correct positions. On SyncRtc, isEnabledCallback: null has to be added as a named argument, and on FillQuantity the explicit nulls must not displace its validate delegate, which rejects bad quantities.

Nothing else in this file needs to change. The convert lambdas, the comments and the access-level wiring stay exactly as they are. Other device models are being brought in line separately, and any remaining callers elsewhere in the project still need a look.

A test should register the Oilmaster2 model and check, item by item, the values that a misplaced null would alter. LampInverted must be visible only in FiveCycle, Calibration and Interval, and LampAlwaysOn only in OffPulse. FallbackTime must be visible only in FiveCycle. FillQuantity must still reject values through its validator and keep its minimum of 1. SerialNumber must keep displayIndex 1, and the lamp and checksum error-clearing command must keep Installer write access with displayIndex int.MaxValue. A compile-only check would not catch a slot shift between two delegate-typed parameters.